The game tests do not cover two edge cases. One is an empty status from the status page, which should still show the reconnect dialog, as a missing status does. The other is pressing Select on character selection before tapping any card. That press should send nothing, and the card tapped afterwards should be the one chosen. Both need regression coverage.

SplashFollowsTheStatusPage already checks that a null status leads to "[device] ShowReconnectDialog()". An empty string is a separate input that the page could plausibly serve, and it should behave the same way, so I am adding it as another InlineData row with the same expected output. That pins down that an empty body is not treated as some unknown status code.

The second test currently reaches the lobby through SkipToLobby(game, "1301"). That helper hides the character-select flow, so it cannot check what happens when Select is pressed with no card tapped. I am writing the steps out in full instead. The test waits for MainSynopsisController and skips it, then waits for "Choose your character" and taps button_select on SelectCharController. After that it calls PickCharacter with "1301" and still expects "sunny_ingame(Clone) <Idle>". If the early Select had sent a default pick, the later card would not be the one that ends up in game. I am leaving SkipToLobby unchanged so the other tests are unaffected.